The doc comments on the test classes still open with work-tracking labels such as "Job 10:" or "Jobs 5 and 6:", and some end with references like "(issue 4)". These numbers point to a planning list that anyone reading the tests later has no access to, so they tell the reader nothing and quietly go out of date. Each summary should describe only what its test class covers: which scripts and which behaviour. The labels should go from the game-scene test classes and from the other test files that use the same pattern.

Every test class in this file carries a summary that starts with a label: "Job 10" for GameSceneSetUpTests, "Job 11" for FlipperTests, "Job 13" for InGameDisplayTests, "Job 14" for StageEndTests, "Job 15" for PauseTests and "Job 16" for DebugOverlayTests. Some also end with a parenthetical issue number. After the label, each summary already says what the class exercises, for example csTouch, csButtonMessage and csTestMove for the flippers, or the time-over and Stage_Over paths for stage end. So the useful content stays, and only the bookkeeping goes. Where a summary opened with lower-case prose after the colon, as in StageEndTests and PauseTests, the first word needs a capital once the label is gone. Summaries that open with a script name such as csObjectBank or csConsole keep that name's own spelling.

I am not moving the numbers anywhere else, such as a trait or a category attribute. Nothing in the test code reads them, and keeping them in another form would only preserve references that mean nothing to a reader. The same label pattern appears in the save-data, field-object, menu, shop, offer and stage-start test files, including combined forms like "Jobs 1, 3 and 4" and "Job 8 and issue 6". Those files get the same cleanup, so no test class keeps a job label or an issue reference in its summary.

Only comments change, so behaviour and test results should not move. A plain build and test run is enough to confirm that. A search for "Job " and "issue" across the test sources should come back empty afterwards. Class names, constants such as Result, Resume and Buttons, and the test bodies stay as they are.